Dropping a video or stream URL onto the window while comments are still loading should do nothing. Today the drop still swaps out the site info and marks the comment windows for reload, even though no new fetch can start. The comments already on screen should stay.

In urlDropCommentLoad the code first returns in offline mode. It then picks the branch that matches the URL. Each branch replaces all four site info objects before anything else, so the previous site's ids are gone from the start. The Nico branch also sets bCommentReload on the comment list and edit windows and calls getNewComment. The current comment says the other sites fetch on background threads, and only when no load is running. So a drop during a load throws away the current site state and triggers reloads, yet no fetch may start. The comment list then no longer matches the site info it came from.

I want a single guard near the top, checking mainWindow.saveMessageCnt < 0 as the "load running" signal. I still need to confirm that this check means that everywhere. Guarding inside each branch would not work, because every branch replaces the site info before it could decide anything. The guard has to come after the offline check. The Nico comment also needs updating: getNewComment probably now runs on a background thread like the other sites, which I need to confirm against that function.

A test should pin down two cases. A drop while saveMessageCnt is negative leaves the site info objects unchanged and sets no reload flags. A drop with no load running behaves as before.